The equation log marks the DG24 Sec. 3.11.5 edge and pitch distance equations, and several others, with a mix of priority values: EQuationPriority.Equation in some places, PrioLevel1 or PrioLevel2 in base-plate code. Because priority decides how entries are shown or filtered, related calculations end up treated inconsistently. These logged equations should all carry one uniform medium priority so reports present them the same way.

In this equation class, both branches of the logging method call AddEquationToLog with the same parameter list. The first branch is taken when TimesFactor is not one; the else branch uses the plain format "{6} = {7}/2.0 + {8} = …". Both pass EQuationPriority.Equation with the reference "DG24 Sec. 3.11.5". Sibling classes use the same value or PrioLevel1/PrioLevel2. That value seems to say what the entry is, not how important it is, so the priority field is doing two jobs. I'll set both calls to EQuationPriority.Medium. Changing only one branch would make priority depend on TimesFactor, which makes no sense.

I'm only retagging, not redesigning the priority scheme. The format strings, arguments and the Calc method stay as they are. The same change has to go into the other DG24 classes (half-hole, clear edge, pitch ratio), the n_c spacing class and the base-plate classes, which are probably more than the files I've listed. Whatever filters or renders by priority still needs a look, since any threshold written against Equation or the PrioLevel values may now behave differently. A test should log through both branches and assert that the entry carries Medium.